The UnlockCard comment says any last digit 0 to 9 is a valid card index. That is wrong: normal cards stop at 8 and fight cards at 7. Anyone trusting it can pass an index that breaks unlocking. The comment, and nearby confusing code, should be made accurate.

UnlockCard takes the index from the last character of the sprite name. Its summary says that makes 0 to 9 valid. The real limits are 0 to 8 for names starting with "c" (normal cards) and 0 to 7 for fight cards. This is probably because that is how long the stored state strings are, but I still need to check that against the code that builds those strings. I'm correcting the summary to give both ranges rather than one shared bound, because one bound would mislead for one of the two card kinds.

While I'm here, GetBitNumber builds a temporary result string only to return it. I'm returning the Substring directly. The range check and its Debug.LogError stay as they are, so behaviour should be identical. The same pass fixes stale comments and unclear parameter names in the pool cycling code elsewhere. A test should check that each card kind unlocks correctly at its highest valid index.